The orthographic branch of the cursor-drag scale calculation still converts the projection matrix's M22 term to float, even though it is probably float already. I want that extra conversion gone so the scale formula reads cleanly. The drag behaviour must not change.

In the orthographic case, grbRatio is computed as 2.0f divided by matProjOriginal.M22 on selectedPresentTarget, times the cursor movement, divided by backBufferHeight. Right now M22 is explicitly cast to float before the division. The projection matrix field probably already stores its elements as float, which makes that cast a leftover that only adds noise. I'm leaving the (float) on cursorMove alone, since its type isn't clear from here.

Dropping the cast only works if M22 really is float. If it were double, the expression would widen to double and the assignment to grbRatio would probably no longer compile. So I still need to check the matrix type behind matProjOriginal before relying on this. A test should pin down that an orthographic drag of a given pixel distance produces the same grbRatio as before.